Code that refers to amplifier types uses several spellings for the same value: NONE, TQ_AMP_CLASSIC, TQAmp, Classic, TQAmp3, TQAmpV3 and others. This keeps the converters, XML helpers and uncertainty code from agreeing. Every use of the amplifier type should settle on one consistent naming so the project builds and reads cleanly.

This converter switches on TQAmplifierTypes and maps each value to a localized label. It uses NONE, TQ_AMP_CLASSIC and TQ_AMP_V2. Other files name the same members TQAmp, TQAmp3, Classic or TQAmpV3. The enum has settled on None, TQAmpClassic and TQAmpV2, and every caller has to follow. I could add aliases to the enum to keep the old names working. That would keep the inconsistency alive, and a switch over aliased values with equal underlying numbers would hit duplicate case labels. So I rename the references instead.

Here that means three case labels. The language keys "BaseUndefined", "AmplifierTQAmpClassic" and "AmplifierTQAmpV2" and the returned strings stay as they are. I leave the UNIVERSAL case alone for now. Its new name still needs a look, and the build will tell me. The same renames reach the XML writer, the measurement reader and the uncertainty helper. TQMeasurementModes moves the same way, to None, Conductivity and Fluorescence. A test should check that each amplifier value still converts to the same label it did before.